The JST interface data-access methods take a `DbBase` but still cast it down to `DbFactory` before each query or update. This ties them to one concrete database class, so any other `DbBase` handed in would fail at the cast. The moveplan lookups and the ec_sync update should work against whatever `DbBase` they receive, with the same SQL and results as today.

Right now `GetMoveplan`, `GetMoveplanSub` and `EditMoveplanjst` accept a `DbBase` parameter, but each one immediately does `((DbFactory)db)` and only then calls `QueryItem`, `Query` or `Execute`. The signature promises the base type, yet the body demands the subclass. Any non-`DbFactory` instance would throw an invalid cast before the SQL ever runs. Because these calls can be made directly on `db`, the cast does nothing useful and hides that coupling.

I'll drop the cast and call the methods on `db` directly, leaving the SQL text, parameters and return types untouched. The same cast appears throughout the sibling JST data-access classes, covering refund retail, sell retail and sell source, so those get the same treatment for consistency. The alternative is to change parameter types to `DbFactory`. That would harden the coupling rather than remove it. I should still confirm that `QueryItem`, `Query`, `QueryTable` and `Execute` are exposed on `DbBase` with the same overloads. I also need to check that no `DbFactory`-only override changes behaviour, in case one is non-virtual and hidden. A test should pass a `DbBase` into `GetMoveplan` and `EditMoveplanjst` and confirm the same rows and affected counts as before.